The Direct3D 9Ex bitmap renderer creates its device, but it never produces a texture of the right size to render into and show. When the host resets it for a new pixel size, nothing is drawn into, and there is nothing to pass to the image source. It should keep a render-target texture that matches the current render size, replace it on each resize, and release it with everything else on teardown.

Today the Direct3D9Bitmap constructor sets up the Direct3DEx object and the device. ReleaseResources, when disposing is true, disposes the device and then Direct3D. The class already exposes RenderTarget, backed by mRenderTarget, but nothing in it ever assigns that field, so the getter stays null. The new host resets the renderer whenever the pixel size changes or the front buffer is lost. That reset path probably ends in OnSizeChanged with the pixel width and height, which is how the Direct3D 11 renderer builds its targets. So the 9Ex class needs its own OnSizeChanged override.

I'll create a single-level A8R8G8B8 texture with Usage.RenderTarget in Pool.Default at the new size. The default pool is needed for a render target on a 9Ex device. I'll swap it in with DisposeAndReplace so the old texture is released before the field changes, and repeated resets don't leak. The shared handle starts at zero and isn't used further. The texture has to be released before the device it came from, so ReleaseResources disposes mRenderTarget first, then Device, then Direct3D. The header comment gets updated to describe this. A test should check three things: after a reset, RenderTarget is non-null and matches the requested size; a second reset replaces it and disposes the old one; and after disposal the target is null along with the device. Whether SetTargetBitmap actually hands this texture to the image source still needs a look.